The manager statistics report in the report center (经手人统计报表) needs to handle a manager whose name contains an apostrophe, such as O'Neil. Names like this are normal in real data, and the report should list that manager's bill count, income and expense like any other, in the usual order, with the grand total unchanged. Separately, clicking the tj_sx button on the home page (首页) should regroup the 收支统计 table by type, so its first column becomes 类型 instead of staying on the time-based layout.

The existing manager report test uses 赵六 and 王五 as managers. Neither name contains a quote character, so the test never reaches the case where a manager's name goes into a filter or lookup string wrapped in single quotes. Much of this codebase builds filters by concatenating values between quotes, as in "RoomID='" & Room("ID") & "'". My guess is that the report's per-manager aggregation works the same way, so an apostrophe would either break the expression or match the wrong rows. I still need to check the report code to confirm this and to escape or avoid the quote. I am changing the test data rather than adding a separate test because the same fixture already checks both the detail report and the manager summary. Renaming 赵六 to O'Neil on the S2 and S5 bills covers the detail view as well, and its expected rows do not change because they do not include the manager column.

With the new name, the expected order of the summary rows changes. O'Neil sorts before 王五, so the O'Neil row comes first, and its figures stay at one bill, 80 income and 0 expense. The total row stays ",3,2580,-30". S5 still does not appear, which shows that its date filtering is the same as before. The voided S4 bill also stays excluded.

For the home page, the existing test ends after switching 首页.年 on and checking the yearly counts. I add a click on 首页.tj_sx after that, then assert that the first column of 首页_Tab_收支统计 is named 类型. This checks only the table's structure after regrouping, not its values. The test fails unless the first column of the table is named 类型 after the click. I still need to look at the handler for tj_sx to see what it does now.